In PlatformController's breaking-platform logic, the two player transforms looked up under sonForScale are held in variables named `a` and `b`. That makes it hard to tell which player each one refers to. They should have descriptive names, and the behaviour must stay exactly the same.

When the platform breaks (entered is true and Time.time exceeds timeOn + timeOnAux), the code finds the children "ONION" and "BROCCOLI" under sonForScale. It stores them as `a` and `b`. Each one found is unparented and has its localScale reset to Vector3.one, and then the collider is disabled. The single-letter names force a reader to look back at the Find calls to learn which character is being handled. The existing comment about unparenting is also easier to follow when the variable names the player.

I'll rename `a` to `onion` and `b` to `broccoli`, matching the child names passed to Find. I won't fold the two blocks into a loop over names or a helper. That would be a structural change, and the aim here is only readability. The scope of these locals is the if-block, so nothing outside it needs to change. The null checks, unparenting order and collider disabling stay as they are. There is no behaviour to test beyond confirming that the code compiles and that players still detach when the platform breaks.